In the friend request messages, a player whose friend count already equals their VIP level's friend limit still gets accept and refuse buttons. Accepting would then take them past the limit. At the limit itself, the message should instead offer the button that leads to the VIP page.

Right now the message page looks up the VipLevel row keyed by the player's vip_lv plus "_1". It compares GlobalData.friendsCount against max_friends_count with a strict greater-than. So when the count is exactly at the limit, the accept and refuse buttons still show. The limit is meant as the most friends allowed, and accepting one more request at that point would exceed it. The fix is to make the check inclusive, so reaching the limit is enough to show the friend_msg_3 text and the VIP-page button. I'll also correct the nearby comment so it no longer says "strictly above".

This fits a wider pass that fixes off-by-one limits elsewhere, such as the exchange-times check in YjlsPage. A test should set friendsCount to max_friends_count - 1, max_friends_count and max_friends_count + 1. It should check that accept and refuse appear only in the first case. The server's own accept check probably needs a look too, so the two sides agree.